The method that builds the ordered transfer list for a parameter set is hard to read and review. Its locals carry placeholder names such as list, list2 and readOnlyCollection, which say nothing about their role. It also has redundant casts: boxing the literal zeros to object, casting filterThisCode to object before Equals, and casting the list to IList when wrapping it. Reviewers have to trace each variable to understand the write-first ordering and the 0x166 filtering. The wanted outcome is the same behaviour and output order, with names that state intent and none of the casting noise.

The method reads the device description through lxdDescriptionManager.GetLxd(Device). If the description has a WriteFirst section, it collects a CodeId for each code reference into a local called list. It then fetches the parameter set's values into readOnlyCollection and indexes them by parameter id in parameterValues. Next it builds list2 in several steps: first the write-first items that the set actually contains, in WriteFirst order, then zero-valued entries created by parameterManager.CreateParameterValue in the two subcode loops (the second covers code 0x1d1), and finally every remaining value in its original order. That last step skips ids already in the write-first list, and also skips the filterThisCode entry when HandleC358 is set. The result is wrapped in a ReadOnlyCollection.

Nothing here is functionally wrong. The problem is that list, list2 and readOnlyCollection look alike and hide what each one holds. The ordering rules are the point of the method, and they only make sense once you know which collection is the id list and which is the output. I will rename them writeFirstIds, parameterSetValues and transferList. I considered going further, for example making writeFirstIds a HashSet for faster Contains or pulling the subcode loops into helpers. I am leaving that out: sets are small, and restructuring would mix behavioural risk into what should be a pure readability pass.

The casts need care, since removing a cast can change overload resolution. Passing plain 0 to CreateParameterValue should still box to object, as long as its parameters are object and there is no int-typed overload. I still need to check the parameterManager interface for that before dropping the casts. Equals(filterThisCode) on a ParameterId could bind to a typed Equals overload, if one exists, instead of Equals(object). It only behaves the same if that overload agrees with the object version, so I need to look at the ParameterId and CodeId equality members. The IList cast on the constructor argument is plain noise, because List<T> already implements IList<T>.

Edge cases stay the same. A missing parameter set still returns null before transferList is built. A description with no WriteFirst section leaves writeFirstIds empty, so everything passes through the final loop in order. Write-first codes absent from the set are still silently skipped. The early break conditions in the subcode loops are untouched.

Nothing outside this method needs changing, because every renamed identifier is local. A test should pin the exact output order for a set with WriteFirst codes, subcode entries and the 0x166 subcode 0 value. It should run with HandleC358 both true and false, and assert that the zero-filled entries still carry value 0 with the same parameter.